On the transfer/refund page, whether a lookup searches admitted students or applicants depends only on which key is chosen. Picking "App No" always searches applicants, and any other key always searches admitted students. As a result, an admitted student cannot be found by application number. An applicant being discontinued before admission, or refunded under the applicant refund option, cannot be found by roll or register number. Each lookup should search the population that fits the operation the user chose, whatever the key. Looking up the target application for a transfer should behave as it does now: applicants of any college.

Today `FindStudent` takes a key, a value and a college. It picks its status filter with `key == "App No"`: the three applicant statuses ('Applied', 'Shortlisted', 'Wait to admit') for that key, and 'Admitted' for any other. So the choice between applicant and admitted student is tied to the search key, not to what the user is doing. The page has three callers. There is the main student lookup for transfer or discontinue, the target-application lookup, and the refund student lookup. None of them can ask for the other population. An admitted student typed in by application number falls through to "No student found". An applicant chosen for discontinue or refund can only be reached by application number.

The fix is to have the caller say which population it wants. I give `FindStudent` a `bool applicant` parameter and build the status list from that flag alone. `KeyColumn` still maps the key to `reg_no`, `app_form_no` or `roll_no`. In the main lookup, the applicant case is discontinue of a not-yet-admitted student, so I pass `rb_discont.Checked && ddladmis.SelectedValue == "1"`. In the refund lookup, the applicant case is the second option of `rbl_EnrollRefund`, so I pass `rbl_EnrollRefund.SelectedIndex == 1`. I should check that these control values really mean "applicant" in the markup before relying on them.

The target-application lookup is the third caller. Today it calls `FindStudent("App No", …, ddlcollege.SelectedValue)` and falls back to `FindApplication`. That second helper repeats the same query without the college filter, because the application a student moves into may belong to another college. I would rather not keep two near-copies of the query. So I let `college` be null to mean any college, using `(@p1 IS NULL OR s.college_code = @p1)`. The target lookup then becomes `FindStudent("App No", value, null, true)`, and `FindApplication` goes away. The other option, keeping `FindApplication` and adding a status parameter to both, keeps the duplication and still leaves the key-based inference in place.

There are edge cases. Dropping the two-step lookup changes one thing: before, a match in the selected college won. Now the query returns whatever row comes first across all colleges. If `app_form_no` can repeat between colleges, the result becomes order-dependent. I should confirm the column is unique, or add an ordering that prefers the selected college. I also need to check how `RCB.select_method` binds a null argument. If it does not turn null into a SQL NULL, `@p1 IS NULL` never holds and the target lookup finds nothing. For applicants searched by roll or register number, those columns are probably empty before admission, so such searches will usually fail. That is acceptable, but it is the reason "App No" remains the natural key there.

No other callers of `FindStudent` or `FindApplication` should exist beyond these three. A quick search will confirm that before I remove the helper and change the signature.

Tests should cover these points. An admitted student is found by application number when the applicant flag is off. An applicant is found by roll or register number during discontinue with `ddladmis` at "1", and in refund with the applicant option selected. Admitted students are not returned when the flag is on, and applicants are not returned when it is off. The target lookup finds an applicant whose college differs from `ddlcollege`, and still ignores admitted students with that application number.